The GPSA correction-table and sweep menu code works, but it is hard to read and easy to break. The correction edit-list builder calls its table argument "cable" even when it is given the antenna table. The row count is a bare 90 that must match the size of the correction data collection. The resolution choices and the sweep-time knob factors have cryptic names. I want these parts to read clearly and the row limit tied to the correction group's own limit. Menus, row counts and knob behaviour must stay exactly as they are today.

CreateCorrectionEditList builds the edit rows for both correction tables. GetCableEditList passes Support.CableCorrection and GetAntennaEditList passes Support.AntennaCorrection, with bIsAntenna and fileType telling them apart. Inside, the table is still called cable. That name feeds Repopulate and the check that enables a data row only when its index is below cable.list.Count. Anyone reading the antenna path is told it is handling a cable, so I am renaming the parameter to corrections. Nothing about the logic changes. Only the name and the comment that mentions it move.

The data-row loop always makes 90 rows. Rows at or past the table length are created but disabled, so entries can be added later without rebuilding the list. The comment already says CorrectionDataCollection must hold at least 90 entries. That makes 90 a limit owned by the correction group, not by this menu code. I want the loop bound to be CorrectionGroup.MAX_Correction_DATA_POINTS so the two sizes cannot drift apart. The important check is that this constant's value is exactly 90. If it is not, the number of rows and m_BeginTableIndex-relative offsets change, and that is a behaviour change I do not want. I also still need to confirm that the data collection really is sized from the same constant. I considered keeping a local constant in this file, but that would just move the duplication rather than remove it.

The two GetXxxEditList wrappers store the result in a local variable only to return it. Returning the call directly reads more simply and does exactly the same thing. In the sweep menu, CITW_Points is an unclear name for the fixed list of Resolution point counts (101 through 1001). I am renaming it to resolutionPoints. The values and the FixedValueSubMenuKeyDefinition call stay as they are.

STimeOrDelayAccel uses zf1 and zf2. These are static fields declared in another part of this partial class, with values 0.02e-3 and 100. Next to them sit f1 and f2, which have the same values and are used by the frequency and span knob accelerators. I am renaming them to describe their roles: TimeRpgTickFraction and TimeRpgSpeedDivisor for the time pair, and RpgTickSpanFraction and RpgSpeedDivisor for the frequency pair. I will keep the two pairs separate rather than merging them because of equal values. They tune different knobs, and merging them would couple two things that may need to diverge later. Because these are shared statics, every reference has to change together. That covers the frequency accelerators and the declarations in the other file, along with the summary comment here, which spells out the formula using the old names.

The same cleanup touches sibling files. There are redundant casts to CDFActiveEntryKeyDefinition on variables that already have that type. A few misleading locals are renamed, such as keyShouldBeSticky and measNeedsAmplMenu, along with the ACP display-type field. Two one-off temporaries go away in RadioChannelNumRpg. All of these are name or form changes only. The compiler will catch any reference I miss, but anything that reaches these members by name through reflection or in other code still needs a look.

A test should pin down the following for both the cable and antenna lists:
- the number of data rows after m_BeginTableIndex equals the constant, which is 90;
- exactly the first list.Count data rows are enabled.

For the knob, STimeOrDelayAccel should give the same result as before for a zero value. There the step is 1e-6 times (0.02e-3 times ticks plus ticks-per-second over 100). It should also match for a nonzero value. The frequency accelerators deserve the same before-and-after check.